The contractor client can fetch a contractor only by its internal PId. Callers that hold only the contractor's Check identifier, a string, cannot look the contractor up. We need a client call that fetches a single contractor by that Check ID through the controller's GetByCheckId action.

Today ContractorService has Sync, Get(Guid? contractorPId), GetAll and other calls. Get sends a GET to Endpoints.GET with a contractorPId query parameter. Nothing lets a caller look a contractor up by the string contractorId used on the Check side. I'll add a sibling method that returns HttpResult<ContractorDto>. It calls GetAsync against a new GET_BY_CHECK_ID constant, built from the same Controller prefix as the other endpoints, and passes contractorId as the query string. I'm keeping the route in the nested Endpoints class, not writing it inline the way BusinessService does with "Business/Add", so this file stays consistent.

The IContractorService interface probably needs the matching signature. The server action name and parameter name, contractorId, also need checking so they line up. The value goes into the query by plain concatenation, so a null gives "contractorId=" with nothing after it. Whether the value needs URL-escaping deserves a look. A test should pin the requested path "…/GetByCheckId" and the exact query string.